The automatic-processing services source file still imports many namespaces it no longer uses. The processing logic now lives in other classes (a runner, a reply sender, a mail filter). The unused references hide the file's real dependencies and keep coupling it to packages it doesn't need. The file should import only what it uses.

The file in ZvitShared.Mechanics.AutomaticProcessing.Services still has using directives for ZvitInterface.CashRegister, Data, Logger, Message, RegsXml, Util.Serializer and the ZDocument and Json serializer namespaces. It also has ZvitShared.ExciseDecode, the Services.Messages namespace, ZvitShared.UserSettings and a static import of ZvitInterface.RTFDoc. The related work elsewhere moves the running of items, the RTF replies and the invoice replies into their own classes. That probably leaves these imports dead here. I will drop them and keep the helpers, settings, mail filtering, doc-flow interface and AutomaticProcessing imports.

The risk is an import that still resolves a type or extension method somewhere in the file. The static RTFDoc import needs the closest look, since unqualified members can come from it. The Logger namespace needs the same care. I'll check each remaining identifier before removing anything. The test is that the project builds with no new errors or ambiguous-reference warnings, and that behaviour is unchanged.